The Job screen's abbreviated earnings labels round down to whole thousands or millions. When no money boost is active, 1500 shows as "1.0K" and 2,500,000 shows as "2.0M". The labels already use one decimal place, so they should show it correctly: "1.5K" and "2.5M". Players should see what a job actually pays, not a figure that looks truncated.

When Item4MoneyBoost is 0, the Job label code builds the K and M text by casting the result of expEarnt / 1000 or expEarnt / 1000000 to float. The comment there already notes that this is integer division done before the cast. The fraction is gone by the time ToString("F1") runs, so the decimal digit is always zero. The fix is to cast expEarnt to float first and then divide, in both the thousands branch and the millions branch. I could instead divide by 1000f, but casting the operand reads closer to the existing expression and does the same job. Once the fix is in, the stale comment should go.

The boosted branches multiply expEarnt by a float PlayerPrefs value, so they probably already produce fractions. I'll check them, but they don't need this change. Thresholds stay as they are: the K branch still covers expEarnt from 1000 up to but not including 1000000. Values like 999999 will now show "1000.0K" after rounding. That's acceptable for now. A test should pin 1500 to "1.5K" and 2,500,000 to "2.5M" when no boost is set.